The editor code still pulls in types through the old `DF.*` namespaces (`DF.Data`, `DF.Sys`, `DF.Data.GameState.StateData`, and others), while the rest of the codebase lives under `JALNERO`. The campaign editor and the related tech, fleet and event-args files should refer to the shared data and system types by their `JALNERO` namespaces, so that everything compiles against one consistent naming scheme.

This campaign editor controller imports `DF.FileTools`, `DF.Data`, `DF.Serializer` and `DF.Sys`. Its `recieveTechData` method also spells out the fully qualified `DF.Data.GameState.StateData.TechFactionData` in its parameter type. The data and system types appear to have moved to `JALNERO.Data` and `JALNERO.Sys`, so these references need to follow. I'll swap `DF.Data` for `JALNERO.Data` and `DF.Sys` for `JALNERO.Sys`, and change the qualified name in the signature to match. `DF.FileTools` and `DF.Serializer` probably aren't used directly in this file any more, so I'll drop them rather than map them; if the compiler disagrees, I'll need to look again.

The same rename has to go through every sibling file: the tech-tree panels, the DFScript editors (where some unused aliases and modding imports can go too), the event-args classes, and the validation and fleet helpers. The `recieveTechData` signature has to match whatever the tech editor passes in, or the callback breaks. There is no behaviour change. The real check is that the project builds cleanly with no `DF.` references left, and that loading and saving a campaign's starting tech still works.